The Facebook-login merge test only waits for the local spiky-bed pref to change. It never checks what gets written to the backend. It should confirm that the Facebook record is saved with the combined coins and that the device record is saved with zero coins. Otherwise a broken save can still pass.

Right now the test clicks FacebookButton and then polls with Game.Until. Each pass sleeps 5 ms so the backend's pool threads can run, and the loop stops once PlayerPrefs reports C_SPIKYBED as 1, with a limit of 400. After that it asserts health, coins and the profile name. The weak spot is that the pref can flip before the backend writes anything, and nothing checks the saved Parse records at all. So a merge that updates prefs but writes the wrong totals, or never zeroes the device record, would still pass.

I'll wait on the saved file directly. A shared Game helper will sleep and re-read the file named by PARSE_FILE. It will strip spaces and newlines so the formatting doesn't matter, then look for a substring. The same 400 limit applies. The test will wait for "FBID":"fb-7","COINS":130 and for "FBID":"device-1","COINS":0. C_SPIKYBED becomes a plain assert once those waits pass. The Thread.Sleep moves into the helper, so this file no longer needs System.Threading. The substring match depends on the key order in the backend's JSON output, and that still needs checking.